In the fee type management form, when a user saves a new fee type and chooses to keep adding another, the saved fee does not reach the rest of the application. The in-memory FeeType table is not refreshed, and when the form is finally closed the caller gets no success result, so lists and lookups stay stale. That happens unless the very last action was a save without continuing. Fees saved in "continue adding" mode should be available at once, and closing the form should count as a successful edit.

Right now, after a successful save of a new record, the code asks Message.Save.Query. If the user answers yes, it calls SetDefaultValue, focuses UCFeeTypeCode and returns early. The existing comment says that the close and the cache refresh run only when the user stops adding. So a user who adds several fees and then closes with the window's close button never triggers the refresh of frmMain.memoryDB's "FeeType" table, and never sets DialogResult to OK. Callers that probably check for OK before reloading will treat the session as cancelled.

I'll do the cache refresh inside the yes branch. It calls WSLayer.GetFeeTypeByCondition("WHERE 1=1"), removes the old "FeeType" table from memoryDB and adds a copy of the new one. The copy gets computed alias columns ID, DefCN, DefEN and DefBIG built from the FeeType-prefixed columns. I'm assuming this matches how the stop-adding path builds the table. I should check that, because consumers bind to those alias names. For the return value, I'll keep a bSavedNew flag and set DialogResult to OK in a FormClosing handler that I hook up in the constructor. Setting DialogResult right at save time would close a modal form at once, which defeats "continue adding". Setting it in FormClosing delivers OK whatever way the form is closed. I only do it when e.Cancel is false, so a cancelled close is left alone.

Tests should cover three cases. First, after a save with continue, memoryDB holds the new fee with the alias columns. Second, closing afterwards by any means returns OK. Third, opening the form and closing it without saving still returns the result it returned before.